The metallic object's emission brightness drifts as burning turns on and off. It keeps getting brighter or darker over repeated updates instead of matching the current intensity level. Brightness should always reflect currentIntensity, and intensity zero should show the original base color again.

Right now UpdateIntensity changes baseEmissionColor in place. While burning and below emissionRange it multiplies the color by 2^currentIntensity. While not burning and above zero it divides by 2^currentIntensity. Then it writes baseEmissionColor to the material's _EmissionColor. Because the base color is overwritten, each call that enters a branch compounds on the last one. The divide on the way down probably uses a different intensity value than the matching multiply on the way up, so the original color is never restored. The stored base is effectively lost after the first burning update.

I'll treat baseEmissionColor as read-only. Each call computes a local emission color as the base times 2^currentIntensity and sends that to the material. Both branches then produce the same value, so the exponent alone carries the brightness, and the material is still written on every call. Whatever changes currentIntensity elsewhere, probably DecrementEmission and its counterpart, still needs a look. A test should step intensity up and back down, check that the emission equals base times 2^currentIntensity at each step, and check that it equals the base color exactly at zero.